When an ECU identification field is looked up, the ECU number that callers pass is ignored. GetEcuIdFieldIndex, GetEcuIdDataLength and GetEcuIdDisplayAsFunction match on the field name tag alone. If two ECUs define the same tag with different field index, data length or display function, whichever row the database returns first wins. That row can belong to a different ECU, so identification data gets parsed or shown wrongly. The lookups should only consider items that belong to the ECU asked for, and should behave the same in every data layer implementation.

Right now each of the three overrides builds a SELECT against ECUIDItems with only a FieldNameTag condition and takes the first row. The doc comments even say the ecu argument is not part of the query. So the result depends on row order across all ECUs, not on the ECU the caller is working with. That is harmless only while tags are unique across ECUs. Once two ECUs share a tag with different layouts, a caller gets another ECU's FieldIndex, DataLength or DisplayAsFunction.

The link between ECUs and their identification items is the ECUsMapToECUIDItems table, keyed by ECUId and ECUIDItemsId. I will inner-join ECUIDItems to it on Id = ECUIDItemsId and filter on both ECUId and FieldNameTag. Filtering in SQL rather than fetching every tagged row and picking one in code keeps the existing "take row 0 if any" handling untouched. The empty-string fallback and the DataLength parse still apply to the narrower result set. The ECU value is an int and goes in through ecu.ToString(), quoted the same way as the tag, and the tag still goes through EscapeSql. One edge case changes behaviour: an item with the tag that is not mapped to the requested ECU now yields an empty string or 0 where it used to return a value. Callers that relied on the cross-ECU fallback probably need a look. An item mapped twice to the same ECU would still produce duplicate rows, but taking the first one is fine.

The same tag-only query exists in the other data layers, including the DB3 one and the one using ecu_id_items with its ecu_ecu_id_items mapping table. They all need the equivalent join so that every backend answers the same way. The comments describing "ignores ecu" have to be rewritten everywhere, or they will contradict the code.

A test should seed two ECUs that share one tag with different FieldIndex, DataLength and DisplayAsFunction values. It should assert that each ECU gets its own values. It should also check that an ECU without a mapping for the tag gets an empty string, or 0 for the length.